The decoration window's one-key sell has no test coverage. It opens a selling prompt that lists qualities with checkboxes, and by default it pre-checks the low, worn-out ones. Nothing currently verifies that only decorations of the checked qualities are sold. Nothing verifies that a decoration of an unchecked quality stays in the bag. Nothing verifies that confirming with no quality checked is refused with a notice while the prompt stays open. Players could lose decorations they meant to keep, so this behaviour needs to be covered and guarded against regressions.

In the decorate window, btnOneKey opens the WEAPON_TIPS_MEDIATOR with a sellWrapper. The wrapper has a title string (2032) and a btnList of quality toggles whose noticeSP marks the checked ones. Selling goes through a SELL_ITEM_DO event, and the server then pushes a 5379 delete message. I expect the low qualities to be pre-checked: quality 3 shows its mark and quality 4 does not. I still need to confirm in the mediator exactly which threshold it uses. The existing tests in this class send items with Items.Send, open windows with Social.Open, and clean up in finally blocks. I will follow that shape rather than build a new fixture.

The scenario needs two decorations of different qualities. I'll use a ring (1201) and a crown (1203). I believe their qualities are 2 and 3, which is worth checking against the config. First I uncheck both pre-checked qualities by clicking btnList/2 and btnList/3, then press btnSell. That should produce the prompt string 2143 and leave the window open. This is the "none checked sells nothing" edge. Then I re-check only quality 3 and capture what is dispatched on SELL_ITEM_DO using Social.Listen. The payload should contain dc-8 and not dc-7. After that I wait for the window to close, because a successful sell dismisses it.

To cover the whole loop rather than only the event, I'll echo the sold ids back as a MessageDeleteItem on 5379. The item controller should then no longer know dc-8. The decorate grid's first bag cell should then hold dc-7 through its ButtonHookWrapper param, which shows the grid refreshes after removal. I also assert that EngineHost.Exceptions is empty. In the finally block I delete both ids regardless of the outcome and close both mediators, so a failure doesn't leak items or windows into later tests. This needs no production change, only the new fact.